The social feed's horizontal scroll bar misbehaves. It should turn on only when the list of posts is wider than the visible area, but the check looks wrong, so it does not turn on reliably as posts arrive. Each refresh also shrinks the bar's track a little more. Refreshing before the feed has any list data can throw. The bar should follow the real content width, keep a stable track however often it refreshes, and tolerate an empty feed.

The property that decides whether content overflows compares `m_ScollItemControllerLength` against `BeginClippingPoint.x - EndClippingPoint.x`. That is the visible width with its sign flipped. Everywhere else in the class, including the num3 ratio in Refresh, the width is End minus Begin, so I will flip the subtraction to match. That way the bar should probably switch on only when the content is longer than the clipped window.

In Refresh, both bounds are moved inward by `m_SliderResize.BarSize` relative to their current positions, so every call shrinks the track again. Resetting the bounds from the scene each time is not possible, because nothing keeps the starting values. So I will store the min and max x the first time, while `m_HasInitialized` is false, and on every call pull inward from those stored ends. Repeated refreshes then leave the bounds where they are.

The length calculation already checks `ScrollData` for null before it reads the first item. After that check, though, it still reads `ScrollData.ComponentList.Count` directly. I will keep a local count that stays 0 when there is no data and use it for both lengths.

The test opens the feed with no clients and expects the bar to be off. It then completes requests, refreshes the posts and the bar, and expects the bar to be on. A second Refresh must leave both bound x positions unchanged. After `ClearScrollController`, Refresh must not throw.